The config updater tests leave an empty folder behind on machines where the app's base directory and its parent did not exist before the run. Cleanup only removes the base directory itself, so its parent, which the tests also created, remains. Tests should leave the machine exactly as they found it.

Right now the fixture records whether BaseDir, the directory holding SwsPaths.SwsIniPath, exists when the test class is built. In Dispose it deletes BaseDir recursively if the tests created it. Otherwise it deletes only the individual files the tests touch: the ini, its .bak, the server ini, the etag file and the updater trace. The gap is that creating BaseDir also creates its parent when that parent is missing. Deleting only BaseDir leaves that parent behind as an empty folder.

I'll keep the recorded value as a nullable path instead of a bool. I check the parent of BaseDir first, then BaseDir, and take the first one that does not exist. That is the outermost directory the tests will create, and a recursive delete of it removes everything they made. If both already exist, the value is null and the per-file cleanup runs as before. I only go one level up. That is probably enough for the real layout, but it is worth confirming that the grandparent always exists. A test for this should check that after Dispose neither BaseDir nor its parent exists when neither existed beforehand.